The server-side SQL objects this data layer calls have moved from the ZALNETRO schema and the ZALNETRO-Master database to the IW schema and the IW-Master database. The file and backup helpers still call the old names: backup, reading a file's length, copying, checking whether a file or directory exists, checking access rights, and reading free space. On servers that only have the new objects, these calls fail. Every call should reach the IW objects. The backup's return value must also come back as a plain integer return code.

Today every file-system and backup helper in this class opens a connection and calls a stored procedure qualified with the ZALNETRO schema. The helpers are ZALNETRO.ReadFileLength, ZALNETRO.CopyFile, ZALNETRO.ExistFile, ZALNETRO.ExistDirectory, ZALNETRO.GetAccessFile, ZALNETRO.GetAccessDirectory and ZALNETRO.GetFreeSpace. The backup routine calls the three-part name [ZALNETRO-Master].[ZALNETRO].[DatabaseBackup]. Now that the procedures live under IW in IW-Master, these names no longer resolve. The fix is to point each call at the same procedure under the new schema and database, and to keep the procedure names themselves unchanged.

I am keeping each call's qualification as it is and changing only the schema and database parts. The two-part calls stay two-part, because they depend on the database the connection is opened on. DatabaseBackup stays three-part, because it is called from whatever database the connection targets. I considered moving the schema name into a shared constant. But the sibling classes that change alongside this one (integrity check, tempdb cleanup, PSCacheDbListUpdate, DatabaseCheckpoint, PSSetRCSI and others) use literal strings too. A plain rename keeps this file in line with them and keeps the edit easy to review. The timeouts given to GetCommandTimeout (60, 600 and 240 seconds) and their comments stay as they are.

The backup also builds its return-value parameter through SqlParameterHelper.GetParameter("ReturnValue", SqlDbType.Int). Elsewhere that helper is called as GetParameter(name, value), for example GetParameter("Databases", baseName). So this call probably resolves to the value overload. That would give the parameter the enum as its value instead of setting its SqlDbType. I still need to check the helper's overloads to confirm this. Building the SqlParameter directly with the name and SqlDbType.Int says exactly what is meant, and I then set ParameterDirection.ReturnValue as before. That is the clearer choice whichever way the overload resolves.

Edge cases: the three-part name needs the brackets around IW-Master because of the hyphen, so I keep the bracketed form. Any server that still has only the ZALNETRO objects will start failing. That is expected, so the deployment scripts creating the IW objects have to ship together with this change. I should search the rest of the solution for leftover ZALNETRO-qualified procedure names, including trace and error messages such as the PSCacheDbListUpdate message. Assembly names such as the ZALNETRO.ServiceModel entries in InternalsVisibleTo are a different matter and are not renamed.

For tests, the most useful checks are these. No command built by these helpers should still carry the ZALNETRO prefix. DatabaseBackup should be called with the IW-Master/IW three-part name. The backup's return parameter should have SqlDbType.Int and ParameterDirection.ReturnValue, with no preset value. A test assembly is being granted internals access, so these can probably be checked directly against the command and parameter objects without a live server. Running the helpers against a server with the IW objects would confirm the end-to-end behaviour.